The template definition screen mishandles database failures. If loading the template list throws, the error escapes the form's error handling and the grid just stays empty, with no message. If saving a new template fails, or deleting one fails, the failed change stays queued in the shared data context. A later, unrelated save then quietly inserts the record the user thought had failed, or deletes the one they thought survived. A failed add or delete should leave nothing pending, and a load failure should show the usual error message.

The load handler wraps a `BeginInvoke` call in try/catch. But the delegate runs only after Load returns, so that try block never covers it. The existing comment says as much. Any exception while building `tableSource` or reading the templates goes unhandled, and the user sees an empty grid. Moving the outer catch will not help, because the code has to run later. The fix is a try/catch inside the delegate. It reports through `ShowMessageBox_ErrorCode`, labelled "BindingAllRecord" so it is clear which step failed, and I update the comment to match.

The add and delete paths have a quieter problem. Both use `DataLinq.entities`, which looks like one long-lived context shared across the form. On add, `AddObject` attaches `frmUpdate.recordAddress` before `SaveChanges`. If the save throws, the entity stays in the Added state, and the next `SaveChanges` from any operation tries to insert it again. On delete, `DeleteObject` marks the record Deleted. A failed save leaves that mark in place, so a later save deletes a record the user was told could not be removed. Disposing and recreating the context would clear this, but other parts of the project probably hold entities from it, so I want a local fix.

I wrap each `SaveChanges` in a try/catch that undoes the one state change and rethrows. On add I `Detach` the new entity. On delete I set it back to `EntityState.Unchanged` through the `ObjectStateManager`. Neither `AddObject` nor `DeleteObject` edits property values here, so Unchanged should be an accurate state to return to; that is worth confirming. Rethrowing keeps whatever handling already surrounds these calls, probably the method-level catch that shows the error. It also means the grid update after the save never runs, so `tableSource` stays in step with the database for the failing record.

Tests should make `SaveChanges` fail. After a failed add, the context should hold no Added entries, a later successful save should not insert the failed record, and the grid should not gain a row. After a failed delete, the record should still be Unchanged, a later save should not remove it, and its grid row should remain. For load, an exception thrown inside the queued delegate should bring up the error message instead of escaping unhandled.